When saving a recommendation, the date prompt appears even while the action type or role rules are still failing, so the user is asked about dates on a form that cannot be saved yet. The prompt should appear only after every other check passes.

Today Validate computes Action.Validate() && AreDatesValid() first, when _action is set, and only then calls base.Validate() for the action type and role rules from CreateValidations. The && stops the date prompt when Action.Validate fails. It does not stop it when base validation fails, because base has not run yet. Swapping the operands in the final return does not help, since valid, and the prompt, are already computed by then. Folding base into the chain as base.Validate() && Action.Validate() && AreDatesValid() is no good either. That would skip Action.Validate whenever base fails, and the user would lose the action's own error messages.

So I call base.Validate() up front and store the result. Action.Validate() stays first in the chain so it always runs. After it come the stored result and then AreDatesValid, so the dates are checked only when both pass. When _action is null the method simply returns the base result, as before. Tests should cover three cases. If base fails and the action is valid, there is no date prompt and the method returns false. If base passes and the action fails, there is no prompt and the action errors show. If both pass, the dates are checked.